After switching characters, the new character's attack, jump and death sounds can fail to play. This happens when the previous character has more clips than the new one. Each character should cycle through its own clips. Starting a ride sound while one is already repeating should also not stack two loops.

Right now deathClipIndex, jumpClipIndex and attackClipIndex are static, so every instance shares one rotation. The doc comment even says the rotation continues across characters. If the eagle advances an index past the number of clips the wolf owns, the wolf then indexes its own shorter arrays from that stale position and ends up with no valid clip. Resetting or wrapping the shared counter would only hide this, because each character has its own clip counts. Making the indices per-instance fields is the direct fix, and the comment should say that instead.

CheckRideSound starts an InvokeRepeating each time it gets a non-null clip, without stopping an earlier one. Calling itself with null first probably runs the stop path of the else branch, which still needs a look. A test should advance the eagle's indices with padded clip arrays, then die, restart and check that the wolf still plays WolfAttack1, WolfJump and WolfDeath.